The paged intention queries (lend codes, borrow codes, confer records and offer confirmations) hang when a caller leaves QueryRequestNum at 0 or passes a negative number. The loop that fetches pages never sees a page as "short", so it keeps requesting pages and never returns, even after the server sends back no rows. A zero or negative page size should still produce at least one request and then stop normally. It should not lock up the calling thread. Positive page sizes must keep their current paging behaviour.

Each of the four query methods pages with the same pattern. It seeds `count` with `request.QueryRequestNum` so the first check passes. It resets `count` to 0 before each call, counts the rows returned, and loops while there is no error and `count >= request.QueryRequestNum`. With a positive page size this works. A full page asks for the next one, and a short or empty page ends the loop. When QueryRequestNum is 0, the condition becomes `count >= 0`. That is true for every count, including an empty page, so the loop only stops on an error. A negative value behaves the same way. Unset integer fields default to 0, so this is an easy state to reach.

The fix is to treat the threshold as at least 1, both where `count` is seeded and in the loop condition. That gives `Math.Max(1, request.QueryRequestNum)` in both places. With a threshold of 1, the first request is still sent. After that the loop continues only while a page returns at least one row, and an empty page ends it. I prefer this to overwriting `request.QueryRequestNum`, because the caller's object should not change under them. Whatever the server does with a 0 page size, probably treating it as a default, stays the server's business. I also don't want to reject the request with an error, because callers who left the field unset would suddenly get failures instead of data.

Seeding and the condition must use the same clamped value. If only the condition were clamped, a seed of 0 would fail the first check and no request would be sent at all. The same adjustment applies to all four methods, because they share the pattern. For positive page sizes the clamped value equals the original, so behaviour there is unchanged. With 50, pages of 50, 50 and 12 still take three calls.

Tests should stub the transport. With QueryRequestNum = 0 and an empty first page, there should be exactly one call and the method should return. With 0 and a non-empty page followed by an empty one, there should be two calls. A negative value should behave like 0. A positive size whose last page is exactly full should still make one extra call that returns nothing.